The button templates for dialog buttons are inconsistent: forms pick OK and Cancel buttons from a mix of French-named, uppercase, differently cased or unrelated template values. I want every dialog's confirm and cancel buttons to use one consistent English pair of template names, OK and Cancel, so the buttons look and behave the same across all modules.

In this form's designer code, vButtonAnnuler uses the Annuler template and vButtonValider uses the Valider template. Their DialogResult values are Cancel and OK. Elsewhere the same roles are expressed as Ok, BT_VALIDER, BT_ANNULER, Quitter, Erase or Default, and a delete button uses Supprimer. The problem is the scattered naming of the template values for these roles. I standardize on the English OK and Cancel values, plus Delete for delete buttons, and update every designer file together so nothing still references an old value. Aliasing the old names would keep the mess alive. That way the template and DialogResult always match.

The control field names, such as vButtonAnnuler, can stay as they are. Renaming them would ripple into event handlers for no gain. Any non-designer code that sets ButtonTemplate to an old value still needs a look. A build of all projects should pin this down: if it compiles, no old reference remains. I should also check visually that each button shows the expected OK or Cancel appearance.